The UI tests for Dallelio have no coverage of the "Tilgungsträger" list dialog, item D10. That dialog does two things users rely on. The "Bezeichnung enthält" search narrows the rows shown. The context-menu entry "Datei speichern unter..." writes the rows shown to a CSV file and then opens that file. Neither is checked today, so a regression in the filter or in the export would go unnoticed. I want a SQL Server test that runs both through the dialog. It should confirm that the file holds the matching entry and leaves out the one filtered away.

The test class already drives WinForms dialogs through reflection. `Feld<T>` pulls private fields, `Klick` presses buttons, `Kontextmenue` picks context-menu entries, and `Antworte` starts a timer. That timer waits for a form of a given type and runs a delegate on it, which is how message boxes and modal dialogs get answered. Nothing there answers a save-file dialog. The export in `DlgTTListe` probably opens one before it writes, so the test would otherwise block.

Under Mono the file dialog shows up as a form of type "DialogForm". It keeps the actual `FileDialog` in a private field, "owner". I add a small helper on top of `Antworte`. It puts the target path into the dialog's private "fileNameComboBox" and calls the non-public `OnClickOpenSaveButton` through reflection, as though the user had typed the name and pressed Save. Setting `FileName` before showing is not possible, because the dialog is created inside the code under test. Answering the form that appears is the only hook. This ties the helper to Mono's internals, but the other helpers already do the same.

For the data I create a customer with two Tilgungsträger, "Lebenspolizze Nord" and "Fondssparplan", added the way the customer's tab adds them, and save. I open the dialog on a fresh `Tilgungstraegerliste(factory)`. In the "searchBar" control I set `cboOperator` to index 2, which should be "enthält". I type "polizze" into `tbText` and click `pb_Search`. Exactly one item should remain. I select it and trigger "Datei speichern unter..." while the file answerer is active.

After writing, the export tries to open the CSV with the shell. Mono cannot do that and throws a `Win32Exception`, so the test catches that exception around the menu call and nothing else. The `meldung` capture must still be null afterwards, meaning no error box came up. I write the file to a random name under the temp path so runs don't collide. I read it with `Encoding.Default` because the export probably writes in the system code page. This needs `System.IO`.

The test has to pin down two things. The filtered entry appears in the CSV and the other one does not, so the export is shown to follow the filtered view and not the whole list. The list count after the search should be exactly 1, which catches a filter that does nothing.